In the day view of the reservation screen, the reason column does not reliably show what the hospital's own program wrote. That program stores the reason as RTF and writes Korean characters as Unicode escapes such as \uN?, with negative N. Plain ASCII reasons like "CT" already display, but Korean text written this way does not come through as readable text. The list should show the reason's actual text, Korean included ("CT 촬영"). Every reservation row should stay a single line at the normal height, whether its reason comes from RTF or from checkbox reasons.

The existing day-view test covers only the simple case. Patient a's reason is an RTF blob whose body is the ASCII word "CT", and the test checks that the 사유 cell on a's row in sprDay shows "CT". Real data from the hospital program is different. With \uc1 in effect, each Korean character is written as \uN followed by one fallback character (the '?'), and N is a signed 16-bit value, so Hangul comes out negative. I need to check that the RTF-to-text path handles this. If it only drops control words, the Korean disappears or the '?' fallbacks show up. The trailing \par and CRLF are a second risk: they can leave a line break in the cell text, which would make the row grow taller or wrap.

The fix belongs in the text extraction. A \uN control word should become the character for N, adding 65536 when N is negative. The fallback characters that follow should be skipped, as many as the current \ucN says, with 1 as the default. Paragraph marks and line breaks should collapse so the cell gets one line of text. I could instead render the cell as rich text. That is more than a one-line grid column needs, though, and it would not keep row heights fixed. I could also show yk_sayu directly, which already holds the plain text. But the code probably prefers the RTF because that is what the other program edits, and yk_sayu may lag behind it, so I'd rather decode the RTF properly.

Edge cases worth watching: a \uN directly followed by another \uN with no separating space; an ASCII word that ends just before a \u escape, so the space in "CT " has to survive while the trailing \par does not leave a newline; and a \ucN value other than 1. Row heights also need care. If anything sizes rows to fit their content, it has to stop doing that, so every row stays at the standard height.

For the test, I will rewrite a's stored reason to use \u escapes for the Korean, setting yk_sayu to 'CT 촬영' to match. The test should then check that a's 사유 cell shows exactly "CT 촬영". It should also check that b's row, booked with checkbox reasons chk유방암 and chk위암내시경, shows "유방암, 위암(내시경)". Finally, both rows' heights should be 25, which fixes the one-line layout in place.